Settings failures from the inertia motor classes are logged under their own event group names for read, write and override read. The other device families (piezo, laser source, motor) log the same failures under shared numeric groups 1073, 1074 and 1075. Inertia motor failures should be recorded with the same identifiers as every other family, so one filter on the event log catches settings read and write problems from all devices.

Today the four catch blocks in this class pass Logging.EventGroupId.TCube_Bsc_Read, TCube_Bsc_Write and TCube_Bsc_ReadOverride to RecordError. The write group is used twice: once for WriteSettings and once for the later write-style handler. The piezo, laser source and motor code is moving to the numeric form Logging.EventGroupId(n). ReadSettings uses 1073, WriteSettings uses 1074 except in one motor file where it uses 1073, and the override read uses 1075. The inertia motor is the odd one out. Its errors land in groups that don't line up with the rest, so anyone correlating settings failures across devices misses them. I'll pass the same numeric ids here and map the existing names one to one. Read goes to 1073, write goes to 1074 and the override read goes to 1075, so each handler keeps its current meaning. Only the identifier changes. The messages and the swallow-and-keep-current-settings behaviour stay as they are.

I could map to the named members instead. But every sibling file uses the numeric call, so copying it keeps the families identical. It is unclear why EventGroupId is written both as a member holder and as a call. I should still check that the numeric form resolves in this namespace, since Piezo drops its qualifier. The second write handler will share 1074 and the "WriteSettings failed: " text with WriteSettings, so the two still can't be told apart. Whether to separate them is a separate question. A test should force each operation to throw and assert the logged group is 1073, 1074 or 1075 as appropriate.